In the row text filter, the local that holds the upper-cased filter string is named as if it were lower-cased. That misleads anyone reading or changing the case-insensitive matching. Rename it so the name matches what it holds. Filtering behaviour must stay exactly the same.

The filter routine returns early when the filter is empty or there are no rows. Otherwise it upper-cases the filter with the invariant culture and walks the result list backwards. For each row it upper-cases each field's text the same way and checks it with an ordinal IndexOf. The comment already says both sides are upper-cased. The variable, though, is called lowFilter. A reader could easily assume lower-casing and "fix" one side, breaking the match by changing the case of only one side.

I'll rename it to upperFilter in its declaration and at its single use inside the comparison. This is a pure rename. The ToUpper calls, the culture, the ordinal comparison and the backwards removal loop all stay as they are. A test should pin that a mixed-case filter like "abc" still matches a field containing "xABCy". It should also check that an empty filter leaves the list untouched.